In the RTS820RM RAW export code, the formatting methods that build the output records keep the converted prism height in a local called `inst_ht`. The value is always `PrismHt` divided by 1000 and converted to the target distance unit, so the name wrongly suggests instrument height. Anyone reading or extending these record writers can mix up the two heights, which are different survey quantities. I want the local names to match what they hold, consistently across every RTS820RM RAW record type, with the output text unchanged.

The export methods in this file take a raw observation and build text records from it. Each one formats the horizontal angle, vertical angle and slope distance into local strings. Each one also takes `this.PrismHt`, divides it by 1000d and passes it through `UnitConvertUtil.FormatDistToStrWithUnit`, formatting it with "0.000". That result is stored as `inst_ht`. A comment already explains that the stored value is in thousandths, so 1500 becomes 1.500, and it describes this as the prism height. The variable name contradicts both the source field and the comment.

This matters because "instrument height" and "prism height" (target height) are distinct fields in survey data. Station records elsewhere probably carry a real instrument height. Someone adding a new record kind could reasonably grab `inst_ht` expecting the station's value, or assume the wrong one is being written. In the first method the string feeds into the comma-joined RAW line in all three branches. These are the 0x90000/0xA0000 branch, the 0x70000 branch and the 0x80000/0x60000 branch, and the last one has an extra empty field after the name. In the second method it goes into the SS/BS line that precedes the optional SD line.

The fix I'm choosing is a pure rename to `prism_ht`. That keeps the snake_case style already used by `sd_adjusted`, `ha_adjusted` and `va_adjusted`. I considered using `this.PrismHt` inline or pulling the conversion into a shared helper, since the identical expression repeats in several places. That would be a real refactor, though, and would blur a change meant to have zero behavioural effect. The rename alone fixes the misleading meaning, and the helper can come later if wanted.

There are no edge cases in the values themselves, because the expression, its format string and each concatenation position stay exactly as they are. The only risk is missing a usage. If I miss one, the build breaks, which is the easy kind of failure. The worse case is a method where another `inst_ht` exists with a genuinely different meaning. I need to check that every occurrence I touch is the one computed from `PrismHt`, and in these methods it is.

The same pattern exists in sibling RTS820RM RAW classes. One has a record writer that picks an optional extra empty field via `char_R_added` and an SS/BS plus SD writer. Another has a stake-out style writer that emits a CO line with N/E/Z deltas followed by the RAW line. Both declare `inst_ht` from `PrismHt / 1000d` and need the same rename so the naming is consistent across the namespace. I should also grep the project for any remaining `inst_ht` that comes from `PrismHt`.

For tests, the goal is to pin down that nothing changes in the output. A good test feeds an observation with a known `PrismHt`, such as 1500, through each record kind and checks the exact produced strings. In the RAW line the height field should read 1.500 in metres, and in the SS/BS line it should appear right after the trimmed name. Running these against the code before and after the rename should give identical output.